The UI assembly's source files import namespaces from content, bridge, gameplay, voxel, story and spell-workshop layers that the UI should not depend on. The goal is for each UI file to import only what it actually uses, so the UI compiles against a small, clear set of dependencies.

This file currently imports a wide set of namespaces: IxdeZa.Content and its Json namespace, IxdeZa.Bridge, the Core Simulation sub-namespaces for crafting, containers and inventory, IxdeZa.Core.Story, the voxel namespaces, and the Gameplay quest, presentation and spell namespaces, plus IxdeZa.UI.SpellWorkshop. I expect the code here needs only Core.Content, Packs.BuiltIn, Core.Presentation and Core.Simulation, along with the Unity and System namespaces and the Vector3 alias. The other imports probably tie the UI to layers it should not reference. Those dangling references also block any attempt to narrow the assembly's dependencies. I'll remove those usings and keep the rest, including the Vector3 alias, because that alias settles which Vector3 type the file means.

This does not stand alone. The HUD partials are losing similar imports. Types the HUD relied on from elsewhere, such as the panel enum and the station and skill-VFX session interfaces, move into IxdeZa.UI so they resolve without those layers. I still need to check that nothing in this file uses a type from a namespace I'm removing. The real test is that the UI assembly compiles with the narrower references. The scene, such as opening panels, should behave as it does now.